The toolbar web button stays hidden at startup even when TitsHttp.exe sits next to the program, although the matching Web menu appears. It should show whenever the menu does. The helper programs (Gvvb.exe and the web listener) should also be found beside the program by properly built paths, so launching them works and tests can check which file starts.

At startup I set mnuWeb.Visible from File.Exists and then copy mnuWeb.Visible into btnWeb.Visible. For a ToolStripItem, the Visible getter reports whether the item is actually on screen, which depends on its parent. During form setup the menu is not displayed yet, so the getter probably returns false even right after I assign true, and btnWeb stays hidden. Available returns the value I assigned, whatever the parent's state, so I read that instead. I keep the existing File.Exists check itself.

Gv and TitsHttp.StartInfo.FileName are built by gluing "\\" onto Application.StartupPath. I switch these to Path.Combine. It avoids a doubled separator if the startup path ever ends in one, and the same expression appears in the other launch sites I am touching: GVVC, Access2007, RenameAll and the second place that starts the listener. The mnuToolGVVC, mnuToolAccess2007 and mnuWeb existence checks still concatenate. Tests should pin two things: that the web button's visibility follows the menu's, and that the listener's StartInfo.FileName equals Path.Combine(Application.StartupPath, Resources.TitsHttp).